The logo on this screen loads only when the Logo path names an exact existing file, so a path given without its extension shows nothing. The logo should resolve the same way as other images, finding a .jpg, .gif or .bmp when no extension is given.

Today the Logo setter disposes any previous image. It then loads only when value is non-empty and IO.File.Exists(value) holds. It reads the bytes into a MemoryStream so the file is not held open, copies the result into a new Bitmap, and swallows non-critical exceptions through EH.Handler. Because of the exact existence check, an extension-less name never loads. Another screen's LoadImage holds the same copied block and needs the same fix.

I want to hand the setter over to the shared Resource.Utility.ImageFromFile rather than teach this copy of the code about extensions. Only the empty-string guard stays here. I still need to confirm that the shared helper returns Nothing for a missing file, copies the bytes so the file stays unlocked, and catches read errors the same way, since I am dropping the local Try block. A test should check three things: a name without an extension finds the .jpg, .gif or .bmp; a missing file leaves picLogo.Image as Nothing; and the file can be deleted after loading.